In the item card service, two unrelated local variables share the meaningless name `ss`. One holds the list of barcodes being validated for a card. The other holds the store transactions recorded against the card before an edit. That makes the barcode check and the pre-edit validation harder to read and review. Readers have to trace each assignment to learn what `ss` holds. Each variable should get a name that says what it contains. Behaviour must stay exactly the same.

In the barcode validation block, `ss` is built by projecting `BarCode` out of `model.ItemCardUnitBarCode`. It is then passed, along with `model.ItemCardCode`, to `ItemCardRepo.CheckBarCodeExistInCard`. In `ValidateBeforeEditing`, a different `ss` holds the result of `StoreTransactionRepo.GetStoreTransByItemCode(...).ToList()`. That `ss` is checked for a count above zero and later iterated to collect unit codes from `StoreTransactionDetails` filtered by `ItemCode`. The same two letters stand for two very different things, and the comments near them already have to explain what each one is.

I'm renaming them `barCodes` and `storeTransactions`, which match what each holds. Both are locals with narrow scopes, so I only need to update every use inside each method: the argument in the barcode check, and the count check and `foreach` in `ValidateBeforeEditing`. No signatures, repository calls or conditions change. The `Count >0` comparison, the `ItemCode == model.ItemCardCode` filter and the thrown `CustomException` all stay as they are. Nearby names like `ItemCardUnitCodesInTransactin` are clumsy too, but I'm leaving them alone to keep this change narrowly scoped.

Since this is a pure rename, the thing to confirm is that it still compiles. I also need to check that neither new name collides with another local or field in those methods. A test isn't strictly needed. Existing tests covering the barcode-clash exception and the edit-blocking checks on cards with store transactions should still pass unchanged.